The SDF meshing app's test covers textures, Ctrl+drag moving and Ctrl+Delete removal of shapes, but no primitive button. Nothing checks that clicking "round cone" adds a rounded-cone shape that actually gets meshed. A broken button or an empty mesh would go unnoticed.

The existing test, sdfMeshingTexturesMovesAndDeletes, already drives the app through the UI. It checks that the photo textures colour the wall. It Ctrl+drags the picked box and checks that it moves on the work plane. It then Ctrl+Deletes it and asserts that four shapes remain and the box is gone. The primitive buttons are never pressed, so a button wired to the wrong SDF, or a shape added without a mesh, would pass unnoticed.

I want to extend this test rather than write a new one, because the app, the shapes list and the focus handling are already set up there. After the deletion checks I click the "round cone" spot. The last entry of shapes must then have an sdf of type sdfRoundedCone, and its mesh.pointList must be non-empty. That pins both the wiring and the meshing. I also add a line about the round cone to the doc comment.